The device model files in the ZenbeFen BrinoLin component begin with long blocks of using directives, and most of them import namespaces the file never uses. In this file, only localization, the EDD data objects, list items, the EDD data types, System.Drawing and the Font alias are actually needed. The unused imports hide the real dependencies, cause IDE "unnecessary using" warnings, and couple these files to parts of the BrinoLin framework they don't touch. Cut each file's imports down to what it really uses, with no change in behaviour, so the files are easier to read and maintain.

This file starts with a long list of BrinoLin imports. They cover menu item processors, action processors, acyclic communication handlers, conditional expression processors, file processors, value processors, the message bus, annotations, EDD configuration handling and a conditional block data object provider namespace. As far as I can tell, the body only uses localization types, EDD data objects, list items, the EDD data types and System.Drawing, plus the Font alias that points at BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font. The remaining imports probably come from copying a boilerplate header from file to file, not from anything this file needs.

I'll keep BrinoLin.Infrastructure.Localization, BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects, System.Drawing, BrinoLin.Extension.EDDDataTypes.ListItem and BrinoLin.Extension.EDDDataTypes.EDDDataTypes, and I'll keep the Font alias as it is. The alias matters because System.Drawing also defines Font, and the alias is what settles which one the file means. Everything else goes. I'm not using an automated "remove unused usings" pass on its own here, because this kind of generated-looking code can bring in extension methods or attributes from a namespace without naming it anywhere obvious. Before I drop any import, I'll check the file for extension method calls and attribute usages.

The other device model files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace get the same trimming. Some of them put their usings inside that namespace. There, a bare BrinoLin resolves relative to ZenbeFen.Components.BrinoLin, so those files need global::BrinoLin qualifiers. This file keeps its usings at the top level, so it can stay unqualified. In some files, aliases such as WebParameter, StructureParameter and MenuReference also appear to be unused and can go. Each of these files needs its own check rather than a shared template.

No new behaviour needs a test. What has to be pinned down is that the project still compiles without new ambiguity errors, especially around Font, and that the existing device model or menu tests still pass. A clean build with unused-using analysis turned on should also confirm that nothing unused is left behind.